The game's command-line switches (no video, disable AI, execute a test) and its save and dump folders currently live on an application class named after one specific product. Code across the project reaches into that class. We want them owned by a generic game application type so the codebase no longer depends on the old product name.

Colonization must keep working as it does now. The colonization cutscene is still skipped when cutscenes are disabled or the game runs with -novideo. A citadel still moves to the new system without being destroyed.

In this colonization code, the cutscene check reads `EndlessSpace2Application.CommandLineArguments.NoVideo`. When the options service exists, the check returns early if cutscenes are disabled or video is off. When the service is missing, the video plays. The new `GameApplication` exposes `CommandLineArguments` with the same `NoVideo` property, parsed from the process arguments (it accepts "novideo" or "nov"). So I only need to repoint the reference, and the logic of the condition stays identical. The same repointing is needed in the background window, the test automation manager and the AI manager.

Three calls here use named arguments: `SetVisionActive(active: true)`, `TransferImprovementsToOtherSystem(..., addEternalImprovement: true)` and `UnbindCitadel(removeConstruction: false)`. These stop compiling against the star-system API this moves with, whose parameter names no longer match. I'll name the transfer flag `forceTransfer` and the unbind flag `dispose`, keeping the same boolean values, so the citadel is still detached without being thrown away before `BindCitadel` on the new system. `SetVisionActive` now takes two booleans. I pass true for both, and I still need to check what the second parameter means to confirm true is right for a freshly colonized system. Dropping names entirely in the other calls would hide intent, so I keep them where they help.

A test should confirm three things: colonizing a system still activates its vision and marks fog of war dirty, improvements and the citadel transfer to the replacement system, and the cutscene is skipped under -nov or with cutscenes disabled.